The chess table and the guardian bracelet record their collected state through bare hex masks on gamebools_01: 0x2 and 0x10 in Collectable, and 2u in ChessTable. Nothing ties these numbers to their meaning, and the same bit is spelled differently in different files, so a typo or a drifted value would silently break save state. I want these checks to use shared, named flags.

Right now Collectable reads and writes gamebools_01 with magic numbers. It tests 0x2 for the table and 0x10 for the bracelet when working out collectedBefore, and it ORs the same values in when the item is collected. ChessTable separately checks 2u to decide whether to hide the table. The only link between these sites is a comment about fixed flags, so someone changing one place could easily miss the other. I'll use a GameBools01 flags enum with foundChessTable and hasGuardianBracelet, and cast to uint at each use, because gamebools_01 is masked as a uint here. The values must stay at 0x2 and 0x10 so existing save data still reads correctly.

A local const in each class would keep the duplication, so one shared type is better. Every site that touches these bits has to switch over, including the ChessTable check. Other code that reads gamebools_01 with literals still needs a look. A test should set each flag and confirm that collectedBefore and the table's visibility match what the old literals produced.